Sector sizes are formatted in several view models: volume details, disk details and related components. Every one of those call sites casts the value to ulong by hand before passing it to BytesFormatter. The casts add clutter and are easy to get wrong or leave inconsistent. Formatting a sector size should need no conversion at the call site. The displayed text and the "not available" or "unknown" fallbacks must stay exactly as they are.

Right now this volume view model checks _model.PhysicalSectorSize.HasValue and _model.LogicalSectorSize.HasValue. When a value is present, it casts it with (ulong) and hands it to BytesFormatter.Format. When it is absent, it shows the VolumesPage_ValueNotAvailableTooltip resource string. The sibling view models follow the same pattern with ReportUnknown, and the disk one casts a non-nullable value. Its comment even says the casts let BytesFormatter take the sector sizes. So the cast is a type-matching workaround, not intended behaviour. Probably the sector size type and what Format accepts now line up, so the value can be passed directly. I still need to confirm which Format overload the compiler binds to.

I am dropping the cast at each call site rather than adding another conversion helper. That keeps the ternaries and fallbacks untouched. Every site that casts sector sizes must change together: this file, the other component view models, and the disk details. The disk details comment about the casts becomes stale and needs updating. While I'm here, I'll discard the unused validation error list in the rebuild check with out _. A test should pin the formatted string for a known sector size and the fallback text when the value is null, for both physical and logical sizes.